Every serializable message type in the jRemote and framework I/O code names its wire type as a bare integer, such as 101, 308 or 404. The same numbers are repeated in each class's Type() method and again in the factory switch that maps incoming type codes back to objects. Nothing ties the two together, so a typo or a clash goes unnoticed, and a reader cannot tell what a code stands for without hunting for the class that returns it. I want every type code to have a single named definition that all of these places refer to. The values on the wire must not change.

The factory in this file reads an objectType integer and switches on literal cases. It maps 1 to null, 102 to ErrorResponse, 103 to JSubroutineParameters, 101 to ConvResultResponse, and so on through the 300-range protocol responses, 404 for JSelectListProt, 501 for JDynArray and 503 for OKResponse. The nested ConvResultResponse hard-codes 101 in its own Type(). Each protocol class also returns its own literal: ConvResponse returns 308, SubroutineResponse returns 304, SQLErrorResponse returns 403, and requests return values like 223 and 209. The only link between what a class writes and what the factory expects is that two people typed the same number. The writer that emits 1 for a null object depends on the same unspoken agreement.

I will add one set of named integer constants in com.jalrovex.framework.io and call it TYPE, with one name per code. The names will follow the class names: Null, Error, ParameterList, Response, ConvResponse, JediResponse, SelectList, JDynArray, and the request names. They must be plain int constants, not a C# enum. The reason is that Type() returns int, writeInt takes int, and the switch compares an int. Constants drop straight into case labels and return statements with no casts and no change to any signature. An enum would mean casting at every use or changing the interface. Each value must equal the literal it replaces exactly, because this is a wire protocol and any drift would break older peers. That matters most for codes whose meaning is not obvious from the class alone. One example is 302, which maps to JExecuteResults but is named RemoteExecuteResponse. Another is 101, the generic Response used for ConvResultResponse.

Files in the framework.io namespace and many protocol files can use TYPE unqualified. Some classes outside that namespace, such as TransactionResponse, JDynArray, DateTimeRequest and RollbackTransactionRequest, will use the fully qualified com.jalrovex.framework.io.TYPE. I still need to check each file's using directives to be sure the short name resolves everywhere. The null marker written by the object writer and the if-chain in the framework factory, which covers 1, 102 and 403, move to the same constants. All request classes get the same treatment even though this factory never builds them. The doc comment on SwitchAccountRequest still cites 224 and may deserve a look.

A test should serialize each response type and check that the factory rebuilds the same class. It should also check that every TYPE constant equals its old number. Finally, it should check that the constants are all distinct, since a duplicate among codes the switch does not use would fail quietly and not as a compile error.